The Vorbelegung row lookup is hard to read: it compares against a bare int.MinValue instead of the grid's named invalid-handle value, and it calls a data source index a "row handle". The loader's x/y names are similarly opaque. Behaviour should stay exactly as it is.

GetVorbelegungEintragByRowHandle returns null when the row handle equals int.MinValue. The comment there says this is the grid's invalid row handle, but the literal hides that meaning. I compare against DevExpress.XtraGrid.GridControl.InvalidRowHandle instead, which is the grid's named constant for that handle. Going by the comment, the result stays the same. The local holding the result of GetDataSourceRowIndex is called dataRowHandle, yet the comment right above it explains that the value is a data source index and not a view handle. That name invites the very mix-up the mapping exists to prevent, so I rename it to dataSourceIndex. The bounds check against eintraege.Count and the indexing stay unchanged.

In the business loader I rename x and y to eintrag and vorbelegung for the same reason. The AfAArten caption fallback to "?" and the KontoBezeichnung lookup stay untouched. Nothing functional changes, so existing tests should pass as they are. A test could still pin down that an invalid handle returns null and that a sorted grid maps a row to the correct entry.